When two enemies end up with exactly the same center, the collision push-apart in Enemy.Reflect divides by a zero distance. Their positions become NaN and the enemies break. Such a pair should be left in place rather than corrupted.

Reflect takes the vector between the two centers and its length, and computes the overlap as the sum of radii minus that length. It divides the vector by length to normalize it, then pushes each enemy half the overlap along it. When the centers coincide, length is zero. The division yields NaN or infinity components, and since the overlap is positive in that case, the push step runs and writes those values into Center. A comment already warns about this, but nothing guards against it.

The smallest fix is to also require length > 0 before applying the push. I also extend the comment to say that a coincident pair is simply left where it is. I could instead pick an arbitrary separation direction, but that adds behaviour nobody asked for. Overlapping pairs that are not coincident behave as before. The division still happens in the zero case, but its result goes unused. A test should place two enemies at the same center, call Reflect, and assert both centers are unchanged and finite. It should also check that a partially overlapping pair is still separated.